The timer calibration values (TIMER_A through TIMER_D) in the data model are read back from the board, but the screens bound to them never refresh. Each setter raises a change notice under a name that differs from its property's name, so the UI shows stale timer values. Bound timer fields should update whenever a new value arrives.

Each of the TIMER_A, TIMER_B, TIMER_C and TIMER_D setters stores the new string in its backing field. It then calls NotifyPropertyChanged with "Timer_A", "Timer_B" and so on. WPF-style binding matches the name in the notice against the property name exactly, including case. "Timer_A" is not "TIMER_A", so nothing bound to these properties ever re-reads them. A comment above TIMER_A already records this mismatch. The model's other setters, such as QSW_OFFTIME_COMPENSATE, pass their exact property names.

The fix is to make each notice carry the real property name. Renaming the properties to Timer_A and so on would also match, but it would break the XAML bindings and every caller that uses the upper-case names. Using CallerMemberName or nameof would be cleaner, but it would not fit the string-literal style used everywhere else in this class. Once the names match, the comment is no longer true, so it should go. Before I make the change, I want to check that no code probably subscribes to PropertyChanged looking for the old "Timer_X" strings. A test should assert that setting each TIMER property raises PropertyChanged with exactly that property's name.